Game status is passed around as bare integers 1–4 (playing, paused, failed, won), compared and assigned in many scripts. The meaning of each number lives only in comments, so readers must guess and a typo goes unnoticed. Status checks should read by name and stay consistent everywhere.

In Bufferbase, countPause treats gameStatu 1 as play and 2 as pause. It resumes and adds the elapsed pause time to totalPauseTime in the first case, and records currentPauseTime in the second. checkGameExt clears the buffer on 3 or 4. The same magic numbers are used in WindowENd, WindowCount, HPShower, Main, MovieFail, Deviel, FloorBad and the play tests. Some comments disagree with the code. Main's says 3 and 4 both show the win panel, and MovieFail's says state 3 shows the win panel, yet it is set on fail. That shows how easily the numbers get misread.

I'll use a named enum of game states with play, pause, fail and win members, and type gameStatu as that enum, not int constants. The compiler then rejects stray literals, and every comparison and assignment has to move over together. Each check must map one-to-one: 1 to play, 2 to pause, 3 to fail, 4 to win. Tests should assert enum values, not integers, for the pause after entering a level, play after the countdown, win on pannelWin and fail on pannelFail.